In the layout selection grid, arrow keys and other command keys move the grid selection, but the containing form or container then also acts on the same key, for example by moving focus elsewhere. Once the grid has handled a key, nothing else should respond to it.

Right now ProcessCmdKey builds a KeyEventArgs inline, passes it to OnKeyDown, throws the args away, and always falls through to base.ProcessCmdKey. Grid navigation does see every command key, arrows included, but whatever OnKeyDown decides has no effect. The base processing still runs, so a container that uses arrows for focus movement reacts to a key the grid already consumed. The fix is to keep the args in a local, read Handled after OnKeyDown, and return true when it is set. That reports the key as processed and stops base.ProcessCmdKey from running.

I am relying on Handled rather than filtering on specific keys here. The grid's key handling is probably already where the decision gets made. Keys OnKeyDown leaves unhandled, like Tab, still reach base processing as before. I still need to check that the key handlers set Handled only when they actually act, for example not at a grid edge. A test should pin down both sides: a handled arrow returns true and moves no focus, and an unhandled key still reaches base processing.